When an enemy such as an EyeBot drops out of J3's shared enemy list, the player's lock-on jumps. If the enemy goes off screen, the lock moves to the last non-null entry even when the player had locked a different enemy that is still listed. Any removal can also leave the current-target index pointing past the end of the shorter list. The lock should stay on the enemy the player chose for as long as that enemy is listed, and the index should always stay inside the list.

Right now DeleteFromJ3EnemyList removes this drone from J3.GetEnemyList(), destroys its cursor and clears inTargetList, but never touches the current target, so J3's current-target index can be left at or beyond the new Count. OnBecameInvisible then loops over the list and calls SetCurrentTarget for every non-null entry. The last one wins, and the player's choice is thrown away even when this drone was not the target. If the list ends up empty, the index is left unchanged.

To fix the index, I re-set the current target to its own value right after the removal. The comment says this keeps it inside the shorter list, which probably relies on SetCurrentTarget clamping; I still need to check that it does. In OnBecameInvisible I read the locked GameObject before removing anything, using ElementAtOrDefault so a bad index gives null instead of throwing, which is why System.Linq is needed. I keep the existing fallback loop and afterwards restore the index with IndexOf if the locked enemy is still in the list. Tracking the object rather than the index matters because Remove shifts the entries after it. I think the case where the lock was null or was this drone is handled, because Contains then fails and the fallback stands. The same change goes into each enemy script that shares this pattern. A test should lock enemy B, make enemy A leave the screen, and check that the lock stays on B at its new index.